The GUI manager code has explicit integer casts that add nothing and clutter the gold-shop item name lookup and the grade star count. I want them gone as part of a wider cleanup, with on-screen text and star counts unchanged.

In mgr_gui, the gold-shop text builds its name by passing item_gold.info_item_code_level, cast to int, to table_item.singleton.get_info_item_w_code. It then appends " +" and info_item_add_level. The star loop gets _total_star by taking the second character of the grade icon name, subtracting '0', and wrapping the result in an (int) cast. In C#, subtracting two chars already yields an int, so that cast is pure noise. For the code level, the field is probably already an int, or is being made one along with the other files in this cleanup. I still need to confirm its declared type and the lookup's parameter type, so that dropping the cast compiles and does not change which overload is chosen.

I am only removing the casts. I am not rewriting the digit parse with something like char.GetNumericValue or int.Parse. The existing comments already record the assumptions: a single digit 0 to 9, and the item code existing in table_item. Changing how that is handled would be a separate decision. A test should confirm that the gold-shop label text and the number of stars drawn for each grade are identical before and after.